The source-model elements in the MultirateDiagram SourceModel namespace each get their DSP diagram XML namespace from a different place. Examples are DspDiagramXmlNamespace.Namespace, DspDiagramModel.DspDiagramXmlNamespace, DspDiagramSchema.Namespace and LVDspDiagramModel. Every element should use one shared definition, so parsing and persistence agree and the namespace cannot drift.

Right now Aggregate registers its parser factory and builds XmlElementName from DspDiagramXmlNamespace.Namespace. Sibling elements name the same concept in other ways. Delay and DspDiagram use DspDiagramModel.DspDiagramXmlNamespace. DataInitialization uses DspDiagramXmlNamespace.NamespaceURI, Mux uses DspDiagramSchema.Namespace, and ParameterToData uses LVDspDiagramModel.DspDiagramModelNamespaceName. Having many sources makes it easy for an element's factory attribute and its element name to point at different namespaces. It also ties these classes to assemblies they otherwise don't need. I'm moving every element to Constants.DspDiagramDocument.Namespace, which lets DspDiagram and DataInitialization drop the usings they no longer need. I'm not adding another alias, because that would just be one more source.

In Aggregate, both the XmlParserFactoryMethod attribute and the XmlElementName getter have to change together. Otherwise saved files would stop round-tripping. In Mux the name has to be written as MultirateDiagram.Constants, probably because of a name clash there. I still need to check that the new constant's string is the same as the old values, so existing documents still load. A test should save and reload an Aggregate and confirm that the element name and namespace match what the parser factory registers.